Several methods in the jointly-sign OA app service report failure as success. When an exception occurs while fetching the workflow list, the workflow log, or the FLOW_RUN data, the returned DTO carries the exception message in Content but still sets State to Normal. Callers then cannot tell an error from a good result. The retrieve ("get back") operation has a similar problem. It reports GetResult "true" whenever retrieval is allowed, even when the actual retrieval fails and Flow_Run is not updated. Failures should be reported as failures so clients can react correctly.

Three query methods each catch Exception and then set their DTO's State to MsgState.Normal while putting _ex.Message into Content. These are the methods returning OGetWFListDto, OGetWorkFlowLogDto and OGetFLOW_RUNDto. A comment there notes that only the message text is returned, not the full exception as in other methods, and that is fine to keep. The wrong part is the state, so I'll set MsgState.Error in those three catch blocks. I'm not changing Content. Callers that today probably treat Normal plus a message as success will now see Error, which is the intended behaviour. Any client code that tests State should still be checked.

The retrieve path has the same kind of bug. Once CheckGetBackRespon passes, the code calls GetBackWorkFlow. The question-back handling and the UpdateFlowRunState call to mark normal handling run only when that call returns true. But ODto.GetResult = "true" sits after the inner if, so it runs even when GetBackWorkFlow returns false. The existing comment openly describes this. I'll move the "true" assignment inside the success branch and add an else that sets "false", then rewrite the comment to match. I'm keeping GetResult as the strings "true"/"false" rather than changing its type, because callers depend on the string form. The outer else, where CheckGetBackRespon fails, already handles the case where retrieval isn't allowed, and I'm leaving it alone.

Tests should cover these cases. For each of the three query methods, forcing an exception should give State == MsgState.Error with Content equal to the exception message. For retrieval, a case where CheckGetBackRespon succeeds but GetBackWorkFlow returns false should give GetResult "false" and no Flow_Run update. The fully successful path should still give "true".